When an NPC model is resized, its exhaust trails get a width that depends only on the model's scale, so any width a designer set on a prefab's TrailRenderer is thrown away. A prefab authored with thinner (or thicker) trails looks the same as one with default trails. Resized trails should keep their authored width proportionally, so half-width trails stay half as wide at every size.

The appearance controller scales the model into the unit box by world bounds and then by the requested size, and it sets each exhaust trail's widthMultiplier from that scale. In the current test the prefab trail has the default multiplier and the expected width is hullSize.z / 4, so the authored value is either overwritten or never taken into account. The fix is to treat the prefab's widthMultiplier as a base and multiply it by the scale factor, rather than assigning a value derived from scale alone.

The tricky part is that the model is resized more than once: AssertSize is a helper that gets called with a size, and the scale changes over the model's life. If I multiply the live widthMultiplier each time, the widths compound. So I need to capture each trail's authored width once, probably when trailsByExhaustStyle is set up or on first resize, and always derive the width from that stored base. With a default multiplier of 1 the behaviour stays as before. The test should author 0.5 on the prefab trail and expect hullSize.z / 8, keeping the hullSize.x check at hullSize.z / 2, across every size the helper checks.